The emergency-button event values on OutputEmergency.EventButton carry long, inconsistent names such as ModuleFireOutput, ModuleHelpOutput, ModulePanicOutput and SilentAlarm. The aim is to name them after the button they stand for: Fire, Help, Panic and Silent. The view models that build the emergency packet for an output should use those names, with no change in the packet they produce.

In this view model, when the device config is written, a checked fire, help or panic checkbox adds the matching event to the emergency packet through AddEmergency. It passes OutputEmergency.EventButton.ModuleFireOutput, ModuleHelpOutput or ModulePanicOutput. The related view model seeds its packet with SilentAlarm and adds SilentAlarm again when that box is checked. The names mix "Module…Output" suffixes with one plain name, which makes the code harder to read. The plan is to rename the enum members to Fire, Help, Panic and Silent where EventButton is declared. Every call site then has to switch to the new names, including the three AddEmergency calls here and the SilentAlarm uses in the other view model.

I am renaming the members and not adding aliases beside the old ones. Aliases would leave two names for each value. Nothing else in this method changes: the GetParam calls, the IsEnabled flags and the Output.IsEmergencyButton… assignments stay the same. Any other references to the old names, whether in serialization or in tests, still need a search. A test should check that Fire, Help, Panic and Silent keep their old numeric values, so the bytes written to the panel are the same.